Capes are treated as an equippable part (they are probably being added), but cape meshes are skipped when the character's material is reapplied, so they keep the wrong look. Separately, clearing a beard slot on a character whose sex has no default beard throws an error instead of simply leaving no beard.

In the material refresh, ApplyMaterial runs for each currently equipped male and female part: body, boots, head, helmet, legs and others. Nothing covers the cape, so a cape stays on whatever material it was spawned with. The fix is to call ApplyMaterial on maleCurrentCape and femaleCurrentCape next to the other parts. I am assuming ApplyMaterial copes with a null argument, since it is already called on parts that may not be equipped. That still needs a check, along with the cape fields themselves and the code that equips capes.

In the beard path, a null prefab means "no replacement", and the else branch always calls defaultBeard.SetActive(true). For a sex whose model has no default beard (female characters, probably), defaultBeard is null, so this throws a NullReferenceException. Guarding the branch with defaultBeard != null makes clearing the beard a harmless no-op in that case. Tests should check two things: a cape picks up the current material after a refresh, and setting a null beard prefab on a character without a default beard does not throw.